The door-holding code for the Belmont fight is harder to read and maintain than it should be. It writes Unity.Entities types out in full, and it keeps the temporary Group object in a variable called `group_`, which sits right next to the `group` type and is easy to mix up with it. It also passes the territory id as a bare 107, which can drift away from the value the encounter itself uses. The code should read cleanly and take the territory from the encounter, so that door holds always target the same territory as the fight. Behaviour should not change otherwise.

Right now `Hold` finds the Uriel assembly through reflection and reads its `Events` service. It resolves the `Group` and `HeldDoor` inner types and looks up the `Hold`, `Release` and `SaveSync` methods. Then, for each entrance door connected to the given heart that is not disabled and passes `IsEntrance`, it builds a Group named "belmont-fase-90" with the door position and calls `Hold(107, heart, group_)`. The 107 is a bare literal. If the encounter's territory ever changes, the doors get held in the wrong place without any error. The rest of this cleanup already turns literals like this into named values on the encounter, such as lane width, wave row interval and effect lifetime. So this call should take `BelmontEncounter.Territory`. That constant is probably 107 already; I need to check it before relying on it.

The fully qualified `Unity.Entities.EntityManager` and `Unity.Entities.Entity` are just noise, as long as the file imports `Unity.Entities`. The body already uses `GetComponentData` and `CastleHeartConnection` without qualification, so the import is probably there, but I'll confirm it. The type passed to `DeclaredMethod` also has to stay `typeof(Entity)`, or the reflective lookup will stop matching. I'm renaming `group_` to `doorGroup`, which makes clear it is an instance and not the type.

Nothing about control flow changes. Null handles are still never tracked, and the name string stays "belmont-fase-90". A test should check that `Hold` is still found and that `hold.Invoke` gets the encounter's territory value, so the number of held doors for a heart stays the same.